The storage notification pin check in Resource still compares a building's state against an old enum member on AbstractBuilding. Building states and related enums are being consolidated elsewhere, so this comparison no longer lines up. The 42% storage notification needs to keep working against the current building state values.

In the time-event loop, after writing updated storage data back into Building.SP.SectorBuildings, Resource decides whether to raise ShowNotification. It does so when the building's State equals AbstractBuilding.BuildingState.normal, CurrentAmountStorage is at least 42% of MaxAmountStorage, and no notification is showing yet. The rest of the codebase is moving to a single Building.BuildingStates enum. Other callers are switching Ready and Finished to Normal, headquarter to main, and PlaceModes.inactive to PlaceMode.none. This reference to the AbstractBuilding enum is one of the remaining stragglers, so I switch it to Building.BuildingStates.Normal.

I leave the threshold arithmetic and the ShowNotification guard untouched. I shouldn't add an AbstractBuilding alias, because that would keep two parallel state enums around. Any other uses of AbstractBuilding.BuildingState in this file or elsewhere still need checking. A test should confirm that a Normal building crossing 42% gets the pin once, and that a building still under construction does not.